Two quiz UI bugs need fixing. First, holding Escape keeps reopening the leave-game confirmation every frame, so "no" can't dismiss it while the key is down. Second, answering during a phone-a-friend call leaves the phone panel or the pending answer showing into the next question.

In Update, Escape is polled with Input.GetKey, so as long as the key is held the condition is true every frame and the surity panel is reactivated with requestNo 15 and the leave prompt. Clicking "no" while Escape is held hides it and the next frame brings it right back. I'll switch to GetKeyDown so the dialog opens once per press; the home-sprite guard stays as is. A test should hold Escape, click "no", and check the prompt text was set but the panel is hidden.

For the lifeline, the reset block for lifePhoneUsed only hides connectingLable and stops the TweenScale. The call sequence probably runs as a coroutine, so it can still finish after the answer and show lifePhoneAnswer or phonePanel. I'll call StopAllCoroutines and hide phonePanel there. StopAllCoroutines also stops any other coroutine on this UIManager, so I still need to check that none should survive this point. The test answers mid-call, runs the engine a few more steps, and asserts neither lifePhoneAnswer nor phonePanel is shown.